In WallUnlockTube, the first two broken-end sprite frames are picked with column offsets written as animation-ID constants (ANIMS_END_UP_BROKEN, ANIMS_END_LEFT_BROKEN). Those names don't describe sheet columns. The column choice should be a plain, readable sprite-sheet position so future ID renumbering can't move the art.

Right now WallUnlockTube's init code registers animations 0 and 1 with the X of their Point set to ANIMS_END_UP_BROKEN and ANIMS_END_LEFT_BROKEN. The animations after them use literal columns 18 and 19 on the same rowNum. An animation index is a different kind of value from a column, so the code works only because the constant values happen to match the sheet layout. If those IDs are ever renumbered, the frames quietly point at the wrong art. The same mix-up shows up in WallSpaceBigBlock, FxChunksGeneralBig, FxChunksGeneral and YetiDean, where IDs or state constants stand in for pixel or cell coordinates or sizes.

The fix I want is the literal column, matching how the neighbouring lines are written, not a new named column constant. The values have to be exactly what the constants evaluate to today, and judging by the run up to 18 and 19 they are probably 16 and 17. I need to confirm that against the constant definitions. A test should check that animations 0 and 1 keep the same source rectangle they had before.